Annotation handling on the Android map view crashes in two cases. Reloading annotations before the map is ready throws a null reference error, because markers get added to a map view that does not exist yet. Removing an item that has no marker throws a KeyNotFoundException. Both operations should quietly do nothing in these cases.

ReloadAllAnnotations already guards the clearing step with Markers != null && _mapView != null. After that block it only checks _itemsSource for null before calling AddAnnotations. AddAnnotations touches _mapView, so a reload before the map is ready fails with a null reference, and the existing comment admits this. The fix is to return early when _mapView is null as well. This is enough because OnMapReady probably triggers a reload once the map exists; I should confirm that. I'm not adding a null guard inside AddAnnotations, since skipping the whole add step at the reload level is simpler.

RemoveAnnotationFor indexes Markers[item] directly, which throws for an item that has no marker. That happens, for example, when a collection-changed remove arrives before the map is ready, or for an item that was never added. Switching to TryGetValue and returning early keeps removal idempotent. Tests should cover two things: reloading with a null _mapView does not throw, and removing an unknown item leaves Markers unchanged without throwing.